In the stock list view, switching category tabs quickly can put the wrong data in a tab. A response to a category request, whether the first load, the periodic refresh or a "next page" load, is filed under whatever category is selected when the response arrives, not the one that was asked for. A slow reply for one category can then overwrite or be appended to another tab's list and show up on screen. Each response should go only to the category it was requested for, and the visible list should change only when that category is the one being viewed.

Right now OnGetStocksBack and OnGetStocksBackNextPage receive only the AStockEntityModel. Inside the dispatcher action they read (int)CurrentCategory to decide which TabDatas entry to write. The initial load, the refresh in OnTickGetData and the paging request all pass these methods as plain callbacks. Nothing ties a response to the category that asked for it. If the user switches tabs while a request is in flight, the reply is written into the new tab's slot. OnGetStocksBack also always replaces ObsAStock, so the screen shows another category's stocks. The bug comes from reading the category late, after the async hop and then a second hop through BeginInvoke.

The fix is to capture the category when the request is made and carry it to the callback. I'll give both callbacks an int key parameter and pass lambdas like m => OnGetStocksBack(m, key), where key is a local taken from CurrentCategory or from the method's key argument before the call. I could instead compare a request counter or drop stale replies. But a reply for a tab the user left is still valid data for that tab, and TabDatas is already a per-category cache. So storing it under its real key is better than throwing it away. In OnGetStocksBack I'll build the new collection, store it in TabDatas[key], and set ObsAStock only when key still equals (int)CurrentCategory. The next-page handler already checks TabDatas.ContainsKey(key) and calls AddRange, so it only needs the captured key in place of the late lookup.

There is a related problem in the paging trigger. _loadNextPage is set to true before the check that ObsAStock is non-null and non-empty. When that check fails, no request goes out and the flag never resets, so paging stays stuck. I'll set the flag only inside the branch that actually makes the request. The rest of the next-page handler, including whatever clears the flag, still needs a look to confirm it runs on every path.

Tests should start a request for one category, switch CurrentCategory, then complete the callback. TabDatas should hold the data under the original key, and ObsAStock should be unchanged. A same-category reply should still update ObsAStock. A next-page reply after a switch should append to the original tab only. Calling the paging trigger with an empty ObsAStock should leave _loadNextPage false.